On Mono with libgdiplus, the template layout's text-fit check disagrees with Windows GDI+. Text that fits a frame on Windows is reported as not fitting, or the reverse. Sizes get rounded to whole millimetres, and a first line taller than its frame is dropped. The fit check should give the same answer on both platforms, so templates validate and print the same way everywhere.

Right now the fit check creates a 1×1 bitmap and sets PageUnit to Millimeter. It builds the font in points and calls MeasureString with the frame's width and height in millimetres, using LineLimit, and NoWrap for price fields. Text fits when every character was laid out. Under libgdiplus this goes wrong in two ways. Layout sizes are rounded to whole page units, which is far too coarse in millimetres. And when a frame is lower than the line, the first line is dropped entirely, so chars comes back short. GDI+ always lays out that first line. My plan is to leave the page unit alone and measure in hundredths of a millimetre. The font becomes GraphicsUnit.World, sized FontSize * 2540 / 72, and the width and height are both scaled by 100, so any rounding falls at a hundredth. The height goes through a new internal helper, LayoutHeight. It raises any frame lower than two lines (from the family's line spacing and em height) to just under two lines, so exactly one line is laid out, as GDI+ does.

Setting PageUnit to Pixel would not help, because the rounding issue stays. The printer and receipt code has to use the same scheme when it draws and measures, so they agree with this check. That is why LayoutHeight is internal: a shared page-text helper can reuse it. A test should pin down that a single line in a frame shorter than the line still fits. It should also check that a price needing a second line fails, and that fractional-millimetre widths decide fit the same way they do on GDI+.